When the monitor reloads its configuration, the CICLON connection string keeps the value it had when the process started. Edits to the config file's connection strings are ignored until a restart, unlike the app settings, which already reload from the file. After a reload, the connection string should reflect what is currently in the file, including on Mono.

CargarValores already opens the exe configuration with OpenExeConfiguration and copies its AppSettings into a NameValueCollection. It does this because, on Mono, RefreshSection does not make ConfigurationManager.AppSettings reread the file. CICLONConnectionString, though, still comes from the static ConfigurationManager.ConnectionStrings. That static collection is cached in the same way, so a reload never picks up a changed or newly added "CICLON" entry. I could call RefreshSection("connectionStrings") first, but the existing comment says that path is unreliable on Mono. So I'll open the file once into a local and read both AppSettings and ConnectionStrings.ConnectionStrings["CICLON"] from it. That keeps the null-conditional, so a missing entry still gives null. I'll also update the comment to mention ConnectionStrings.

The test should pin down the real behaviour. It takes the test host's config path from OpenExeConfiguration and appends a connectionStrings section with a CICLON entry. It then calls UpdateConfigurationFromApiAsync, which presumably ends up in CargarValores, and asserts the new value. A finally block restores the original file and reloads again, because ConfigurationClient.Instance is a shared singleton and other tests would otherwise see the altered state.